Moving and rotating a building in the base's edit mode has no end-to-end coverage, and dragging a building in the test harness does not work yet. I want two things shown. First, a building that is dragged to a new spot and rotated in edit mode keeps that spot and rotation after leaving edit mode, saving and booting a fresh process. Second, a save that fires while the building is still being moved in edit mode stores the building where it was last placed, not where it is mid-drag. Losing or corrupting layouts on save is the risk here.

BuildingJobTests already boots a base, drives it with Commands.Run clicks and waits on Saves() through Servers.RunUntil. It has no way to drag a building to a chosen ground point. I will write a small helper that projects the building's collider centre and the target point to screen space with Camera.main. It passes the difference to the "drag" command, formatted with the invariant culture so a locale with decimal commas cannot break the command string. The drag moves the building through BuildingPlacement.MoveBuilding, which probably raycasts against the main grid. The scene setup gives BuildGridMain no collider, so the scene needs a box collider there that matches the grid plane.

The first test enters edit mode, drags TowerGun1 to (100, 0, -100), selects it, presses rotate and returns to normal mode. It then waits for a new save, resets the engine, starts a new process and boots. It asserts the exact position and a y angle of 90 within a loose precision. Exact position equality assumes the target point lands on a grid position. If snapping moves it, I will pick a different point rather than weaken the check. The second test covers the edge case of an autosave that arrives while the player is still in edit mode. I check that the drag really moved the tower, call PlayerManager.Save directly, and after a reboot expect the original position.

Running several boots in one process brings up static state. I need to check how UIManager keeps its static internalInstance and how ApproachTileManager keeps bIsEditMode, because either could survive into the next test and leave it in edit mode or tied to a stale UI. The Servers reset should clear both, next to the UberNet counters it already zeroes.